The store tests are hard to read and partly brittle. Every check spells out the UI singleton in full and builds drag commands by hand. Related values are asserted one line at a time. Some comments describe the wrong card, and a few checks prove less than they seem to: a bow unlock can "pass" even when nothing new was won. One test also reaches into the billing bridge, which the store suite should not depend on. I want the store tests shorter and tighter, so that each one pins the behaviour it names and a regression is obvious from the failure.

Today each store test reaches the UI through UIManager.instance on almost every line, and drags are written as raw "drag 900 400 600 400 …/HetTenDep" strings. Related outcomes are asserted one at a time: gold after the unlock, the saved bow count, CurOutfit. The tests read as long transcripts rather than as statements of behaviour. I want a short accessor for the UI manager and a drag builder next to the existing Pick, so each line says which slot moves from where to where. I also want to group related values into single tuple equalities, so one failure shows the whole state at once.

The more important problem is what some checks actually prove. After the bow unlock, the test takes BowUnlocked.Last() and asserts it lies in 0..5. The save already holds bow 0, and 0 is inside that range. So if the unlock granted nothing, Last() would return the old bow and the range check would still pass. Reading index 1 instead fails outright when no second bow was added. The outfit test has the same shape, although there its 13..18 range happens to exclude the starting outfit. I'll use the same indexing there for consistency and fold the range check in beside the gold.

In the "not enough gold" test, the direct call to PressedUnlockBowBtn currently waits 4 seconds before checking. The successful path waits 5. I'll wait 5 here too, so a grant that arrives late is still caught. I'll also assert gold and the unlocked length together. Several intermediate asserts add little once the final state is pinned. The intermediate gold of 100 is one example: the end state of the bow equipped plus 170 gold only follows from it. Another is the check that the video reward panel is open before the equip tap, since the tap plus the CurBow equality covers that.

I'm dropping the paid VIP test. It sets a test hook on the bridge controller and pulls in the LormeTix.Bridge namespace. The store suite should exercise what the UI does on its own, and the unpaid case already shows that nothing is granted without payment. In the VIP carousel test, the comment about which card is ahead is wrong for curBenefitVipAccess = 3, so I'll correct it. I'll also assert CurOutfit as -1 directly instead of the roundabout "+1 equals 0". That test keeps its Assert.Empty(PlayerLoop.errors). The tap helper is being changed to catch exceptions thrown by a pressed button and report them to PlayerLoop, so errors are still collected. I still need to confirm where they surface before dropping the per-test error asserts elsewhere. I expect they are checked when the run ends, but that needs a look.

The recompense test currently looks for "[recompensePanel]" in the show output. Since show is gaining a printout of fighters and gifts, I'd rather check recompensePanel.activeSelf directly for the positive case. I'll keep the textual absence check after the second restart, where any appearance is the failure.

What the tests should pin: a won bow sits at index 1 and is equipped, with 170 gold after the video. A failed unlock leaves both the gold and the bow list unchanged after the full animation time. Outfit missions unlock in order 1 to 6 and equip the sixth. Coin store videos give +5 heal, +5 shield and 1000 gold. The VIP carousel moves both ways and grants nothing unpaid. The watch-ads ladder ends at a count of 5 with the stated items and 285 gold.